When an Easy skirmish AI sets up its capturer groups, it lowers the shared count of capturer groups. That change sticks for every AI created later in the same run, so a Normal or Hard AI that comes after an Easy one gets too few capturer groups. Easy should limit only itself.

Separately, leaving guard units at a captured unit throws when the AI has no main or capturer groups. In that case it should skip assigning guards instead.

In InitCapturerGroups, the Easy branch assigns 2 to numberOfCapturerGroups. The old comment says this is a shared static value. The loop that creates the capturer groups then reads that same field. So once any Easy AI has initialised, every later AI in the run, whatever its strength, also loops only twice.

I'll copy the field into a local count at the start of the method, lower only the local for Easy, and loop on the local. I'm choosing this over resetting the static afterwards or making it an instance field. Resetting still leaves the shared default exposed, and changing the field's declaration may affect other readers of numberOfCapturerGroups that I still need to check. The default stays untouched, so Normal and Hard behave as before. Group naming and the round-robin over mainGroupPlayerIds do not change.

The second problem is in the guard-leaving code. The comment there already says GetCapturerGroup returns null when there are no main or capturer groups, yet the code dereferences groupType straight away. I'll add a null check before the type test, so with no groups we just skip logging and AddGuardToGroup.

A test should create an Easy AI, then a Hard AI in the same run, and confirm the Hard one gets the full default number of capturer groups. A second test should confirm that capturing a unit with no main or capturer groups does not throw.